The text property on the group editor item copies its value into a local variable in both the getter and the setter before using it. The copy adds noise and nothing else. Please remove it so the property reads cleanly, with its behaviour unchanged.

The getter reads m_textBox.Text into a local and returns it. The setter copies value into a local val and then uses val everywhere: it assigns it to the text box, sets m_textLostFocus, sets m_bPreEmpty from string.IsNullOrEmpty, and uses it in the bHasData check against the parent GroupEditorControl. Strings are immutable, and value cannot change inside the setter, so the local copies do nothing. I can return m_textBox.Text directly and use value in place of val throughout. One thing to keep in mind is that altHeightByText runs between the text-box assignment and the later uses. Even so, value stays the same because it is the setter's own parameter.

No other code needs changing. The logic for the parent cast, the IndexInParent bounds and data.Count() stays as it is. A test only needs to confirm that behaviour is identical. Setting the text should update the text box, the lost-focus text and the empty flag as before. Setting an empty value on an item with an index above zero and below the parent's data count should still take the deletion path.